Receipts and the report totals built from pinpad records decide whether a transaction succeeded by comparing against a payment-result value. The rest of the pinpad code judges the same records by the transaction-result outcome. Receipt printing, the per-type and per-terminal counts, and the approved section of the slip should treat exactly the same transactions as approved as voiding and sale processing do. Otherwise, totals and slips can disagree with what the terminal actually approved.

In ReceiptBuilder, every place that reads a TransactionResponse3 checks GetTransactionResult() against PAYMENT_RESULT.PAYMENT_RESULT_OK. There are five such checks: two loops that match on GetMessageType(), one that matches on a terminal serial prefix and skips records with an empty serial, one that tests whether GetTerminalSerial() is non-empty, and the block that prints the approved part of a slip for RECEIPT_TYPE_PAYMENT. The value comes from the transaction result, but the comparison uses a constant from a different result enum. At best that works because the numbers happen to line up, and it is easy to break silently.

Alongside this, the success member of TRANSACTION_RESULT is being named APPROVED. IsVoidable in TransactionResponse3 is moving to it, and the new sale path that charges a payment on the pad fails anything that is not TRANSACTION_RESULT.APPROVED. I'll point every ReceiptBuilder check at that same member, so one definition of "approved" governs voiding, charging and receipts. I'm not adding a helper such as an IsApproved method on the response, because the call sites already compare inline and IsVoidable does too. Keeping the same shape keeps the change mechanical. The empty-serial skip and the other conditions inside these blocks stay exactly as they are.

Any other references to PAYMENT_RESULT_OK or TRANSACTION_RESULT_OK probably still need a look so nothing compares against the old name. Tests should build records with an approved result and with a non-approved one. They should check that only the approved records are counted by type and by serial and get the payment slip section, and that this matches IsVoidable for the same records.